When a classic game ends, the local best classic turn count is overwritten with whatever the score service reports. If the service's stored best is lower, for example because it lags or is empty, the player's local record drops. The local best should only ever go up.

After the current score is submitted through SetNewBestHighScore, the code assigns m_GameProgress.BestTurnClassic directly from ServicesManager.Score().GetBestHighScore for the classicTurn board. The comment even says a lower value on the board lowers the local one. That is the bug. The board can probably hold less than the local progress: it may not have synced yet, the player may be offline, or the account may be new. In any of those cases a real personal record is wiped. I want the board to be able to raise the local best, since that is how a record from another device should arrive, but never lower it.

The smallest fix is to take Mathf.Max of the existing BestTurnClassic and the service value. I would not drop the read altogether, because that loses the cross-device sync. I also would not compare against `current` alone, because the local value itself must survive.

I should still check whether other game modes read their best from the service in the same way. I should also check what GetBestHighScore returns when the board has no entry, probably 0, which Max now handles.

A test should cover three cases:
- A lower service value leaves the local best unchanged.
- A higher service value replaces it.
- An equal service value is a no-op.